Exchanging ships in the stage exchange list can throw when the server response has no reward items, or a null list of them. In that case the player should see the new-ship display flow instead of a crash, and normal multi-item or repeat rewards should stay the same.

Right now obtainId is read straight from data.get_items[0].Id, so an empty or missing reward list throws before anything else runs. The branch that decides whether to show _D_ShipDisplay has the same problem. It tests items.Count == 1 && Cfg.Ship.IsPlayerShip(items[0].itemid) first and only then checks items == null || items.Count == 0. A null items therefore throws before its own null check is reached, so that check does nothing.

I'll read obtainId from items, which is probably the same reward list, and fall back to 0 when it is null or empty. I'll also move the null and empty checks to the front of the condition so that short-circuiting guards the Count and index access. Because && binds tighter than ||, the meaning stays the same: no rewards, or a single player-ship reward, means a new ship. I still need to confirm that items and data.get_items really refer to the same list. Tests should cover a null list, an empty list, a single ship reward and a multi-item reward.